Lists of strings whose first item is empty do not survive a copy or serialize round trip of the data-load property collection: the leading empty entry is silently lost. For example, a Regions list of "", "Norte", "Sul" comes back as only "Norte", "Sul". Every item, empty ones included, should be preserved so that copies match the original.

Today SerializeList builds the string with a StringBuilder. It adds DELIMITER_LIST before an item only when the builder is already non-empty. That check stands in for "not the first item", but it is wrong when the earlier items serialize to empty strings. With "", "Norte", "Sul", the empty first item leaves the builder at length zero, so "Norte" is appended with no delimiter before it. The result reads back as two items. Several leading empties would all collapse the same way. The fix is to base delimiter placement on item position instead of builder length. string.Join over list.Select(item => ToString<L>(item)) does this and is shorter. An empty list still yields an empty string. I need to confirm that System.Linq is imported. I also need to check that the GetList parsing side does not drop empty segments, for example by splitting with RemoveEmptyEntries. If it does, the fix is only half done. One edge case remains: an empty list and a list holding a single empty string both serialize to "". I am not resolving that here.

In the existing test I will put an empty string first in Regions and assert that the copy returns all three items in order. The Empty list assertion stays as it is, to pin that an empty list still round-trips as empty.